When adjustment is on and an item has children, the layout scaling applies the scale and x-offset to the item itself once per child. An item with several children ends up scaled and shifted several times over. Each child should get the adjustment exactly once.

Today, when _isAdjust is set and item.transform has children, the loop runs childCount times. Each pass multiplies item.transform.localScale by Multiple, but only when ScaleX < ScaleY. Each pass also multiplies item.transform.localPosition.x by Multiple. The existing comment says so outright: the adjustment compounds childCount times on the parent, so Multiple effectively becomes Multiple raised to childCount. The loop index is never used inside the loop body, which is the giveaway. The intent is clearly per-child adjustment, so I'll fetch the child with GetChild(i) and apply the same scale and x-position math to its localScale and localPosition. The y and z of localPosition stay as they are, and the ScaleX < ScaleY guard is unchanged.

Dropping the loop and adjusting the parent once would also stop the compounding. But it would change the layout differently, and the loop's shape points at children. Only direct children are touched, not grandchildren. An item with no children skips the block as before. A test should build an item with several children and check two things: each child's x and scale are multiplied exactly once, and the parent's transform is left untouched.